Across the database wrapper classes, `RunProc` and the text-command execute methods store `ExecuteNonQuery`'s result in a throwaway local before returning it. `GetOutValue` also casts parameters to the provider's concrete parameter type just to read `Value`. This is noise and ties shared logic to specific providers. The code should be tidier with identical behavior.

In this wrapper, `RunProc(procName, prams)` calls `CreateCommand`, puts `cmd.ExecuteNonQuery()` into `iRetVal`, then returns it. The method that runs a plain text command does the same after setting `CommandType.Text` and `CommandTimeout`. Both `GetOutValue` overloads cast the looked-up parameter to `OracleParameter` before reading `.Value`. The temporaries add nothing, so I will return the call directly. The casts are probably unnecessary as well. The parameter collection's indexer should already give back something with a `Value` property through the common data interfaces, so reading it directly should return the same object. I should confirm this against the declared type of `cmd` before I drop the cast.

The sibling wrappers for MySQL, DB2 and the others have the same patterns under different local names such as `rtn` and `rowsCount`. I want to clean them all in one pass so they stay uniform. The null and empty-collection guard in `GetOutValue` stays as it is. There is no new logic here, so existing tests of `RunProc` row counts and of output-parameter retrieval by name (`v_` prefix) and by index are enough to pin it down.